Encrypted temp data is cached under a mix of scopes: GLOBAL, Process, UserLevel, Consultant, Private and Session. The pull-down hint flags, recent lists, GPS selections and captured images should all be kept under one server scope. That way cached state belongs to the active server and behaves the same way on every screen.

On the billing-party screen, the "ShowPullDown" flag is read from the cache with CacheScope.GLOBAL and then written back with CacheScope.GLOBAL after the auto pull-up. Its key joins the BillingParty type name with Program.GetActiveServer().LastUserAuthenticated. The patient, non-patient and doctor screens use the same key scheme but with UserLevel or Consultant. The recent lists use Private, the GPS options use Process and the image renderer uses Session. This inconsistency is the problem. The fix is to switch the read and the write here to CacheScope.Server. I am not going to remove the user name from the key, because the hint should still be shown once per user.

The read and the write have to change together, since a mismatched scope would bring the hint back on every visit. The other screens and renderers need the same switch. Flags stored under the old GLOBAL scope will probably not be found, so each user may see the hint one more time. A test should show that the flag written after the pull-up is read back as true on the next load for the same user and server.